The Association view still imports several namespaces (domain types, presentation helpers and extensions, the extended-controls and extended-grid namespaces) that it does not need now that the grids, combo boxes and their formatting have been reorganised. It should compile cleanly against the reorganised code, with no stale references.

The view's header still pulls in Domain, Presentation.Common, Presentation.Extensions, and the Framework's ExtendedControls and ExtendedGrid sub-namespaces. The grid control now appears to be reached through Torderel.Framework.Windows.Controls itself, since the new grid-formatting interface takes an ExtendedGrid from there. Pick-list formatting probably goes through a grid presentation service rather than helper extensions. A type named ExtendedGrid and a namespace of the same name cannot both sit under Controls, so the old ExtendedGrid namespace has probably gone, and the import would then fail to compile. The other imports are probably just unused. I only remove them. Keeping them, or adding aliases, would just carry dead references forward. I still need to check that nothing in the file relies on an extension method from Presentation.Extensions or Presentation.Common, because that would only show up as a missing-member error.

Nothing in this file changes its behaviour, so the real check is that the project builds. The IndexMask, Company and other views need the same cleanup. The grid-combo tests cover the new formatting: the visible columns, and search by Number or by Description.